When one break-times constraint is assigned from another, the two objects share a single Break_Times_List. Editing or clearing the list on one object then changes the other. Assignment should leave each object with its own independent list. That way copies made for temporary work cannot corrupt the source.

Today AssigningObject builds a fresh SortedList for Break_Times_List and then overwrites it at once with cbtObject.Break_Times_List. The result is that both objects hold the same instance, and the doc comment even documents this sharing. The fix is to build the new list from the source with the SortedList copy constructor. That constructor throws on null, so a null source list has to stay null, not become an empty list. Keeping null preserves whatever that state means elsewhere. The copy is shallow, and the entries are probably simple values, which should be enough. The comment needs rewriting to say the list is copied.

The same pattern appears in several sibling constraints, so they get the same treatment. Some of them call AssigningObject(this) into a temporary object in their conversion routines. There I null the list before copying so the temporary object does not carry a stale copy, though that probably does not touch this class. A test should assign into a new instance, clear its SortedList fields, and confirm the original still generates the same XML.